Every entity's generic SetProperty path converts LastModifiedDate to UTC itself before handing it to the LastModifiedDate property, whose setter is meant to own that conversion. The rule is therefore duplicated across many business objects, with comments explaining it. The setter should be the single place that normalises the date, and stored values should not change.

Right now each SetProperty "LastModifiedDate" case converts the incoming value with Convert.ChangeType, calls ToUniversalTime on it, and assigns it to LastModifiedDate. According to the comments beside each case, the setter then calls ToUniversalTime again. That second call does nothing to a value that is already Utc-kind. So the conversion in SetProperty adds nothing. It duplicates a rule the setter owns, and every class needs a comment to justify the double call. I will drop the ToUniversalTime call and the comment in each SetProperty case and let the setter normalise the value. I am not removing the setter's conversion instead, because direct property assignment also relies on it. Before I do this, I still need to confirm in every affected class that the setter really converts; the comments say so, but I have not checked each one.

Edge cases: Local and Unspecified values are converted by the setter in the same way the first call converted them, so the stored result should be the same. A null value still writes DBNull.Value under the write lock, and that branch stays as it is. Several more entity classes follow the same pattern and need the same edit. A test should check that SetProperty("LastModifiedDate", x) stores the same value as assigning LastModifiedDate = x directly, for Local, Unspecified and Utc inputs. It should also check that null still clears the column.